Two shop canvas setups in Host build the same popMask plus panel1, panel2 and panel3 children with four identical Obj calls. Because that code is duplicated, a change to the shop layout must be made in both places and can drift. The wanted outcome is a single shared definition with no change to the objects produced.

Right now the StageShopCanvas setup creates popMask under shop.gameObject with an Image component at position 0,0. It then creates panel1, panel2 and panel3 as plain children. The ShopCanvasMap setup in another part of Host repeats that sequence exactly. The rating canvas already uses a small helper that returns a tuple, and its fields are filled by tuple deconstruction. I'll follow that pattern: one static helper in the shared Host partial that takes the canvas object and returns the four GameObjects in order. Both call sites will deconstruct the result into popMask, panel1, panel2 and panel3. This matches the existing style better than an extension method or a base class for the two shop types.

One thing I must keep is the creation order. changeablePic is parented to shop.panel3 straight after, so panel3 has to be assigned by then. Deconstruction guarantees that. The names, the parent, and the Image component on popMask all have to stay the same. A test should check that each shop canvas still has those four named children, with an Image only on popMask, and that changeablePic sits under panel3.